Every queued asset-bundle request starts downloading on the very next schedule pass, with no cap on how many run at once. The request type callers pass in is ignored, so preloads, icons and ordinary loads all share one queue. Asking twice for the same URL opens two transfers. A single failed transfer ends the request with no second attempt. We want a bounded number of downloads in flight, each request type queued on its own, repeat requests for a URL still pending to share one request, and failures retried before they are reported.

Right now `ABRequestManager` keeps two lists, `mWaiting` and `mLoading`. `AddRequest` always creates a fresh `ABRequest` and ignores its `ERequestType` argument. `ScheduleLoadStream` opens a `WWW` for every waiting entry and moves it into `mLoading`. `UpdateLoadState` polls `isDone`. On success it copies the bytes into `mObject`. On error it sets `ELoadReqError.NotFound` and logs. Either way it calls `Dispose` and `LoadDone`. Because nothing limits the loop in `ScheduleLoadStream`, a scene change that queues dozens of bundles starts dozens of transfers at once. There is no path for a second attempt.

I'd rather not grow the two lists with type tags and counters. Instead I'll give each `ERequestType` its own manager behind a small interface (`IABRequestManagent`). Each manager owns the queue, deduplication by URL, the download coroutine and the retry-or-fail decision. That leaves `ABRequestManager` as a dispatcher. `AddRequest` forwards to the manager for the type. `UpdateLoadState` ticks every manager. `ScheduleLoadStream` pops requests and starts `DownLoadCo` as a coroutine on `CGameRoot.Instance` while a shared counter, `CDownLoadCntHolder.Count`, stays under `cMaxDownCount` (4). Running the transfer as a coroutine lets each manager yield on its own `WWW` instead of being polled centrally.

There are edge cases. With no `CGameRoot` yet, nothing starts and requests simply stay queued. The cap check inside the `while` only works if `DownLoadCo` bumps the counter before its first yield, since `StartCoroutine` runs synchronously up to that point. Otherwise the loop would start everything. I need to make sure the holder is created first thing in each manager's coroutine. The order in which types are served depends on dictionary enumeration, probably insertion order, so DEFAULT tends to take slots before PRELOAD and ICON. Once the cap is hit, the remaining managers wait for the next frame.

`UnityEngine` is no longer needed in this file, since the `WWW` handling moves into the managers. The three managers, the counter holder and `ABRequest.IsDone` need to exist alongside this change. A test should set up a `CGameRoot` and request a missing bundle as ICON. It should then pump `UpdateLoadState`, `ScheduleLoadStream` and the player loop until the request reports done with an error, which proves that retries end. It's also worth pinning that a second `AddRequest` for the same pending URL returns the same request.